Image drawing objects on the whiteboard are unreliable when they load pictures. When an image is loaded from a file, the source file stays tied to the in-memory bitmap, so it can stay locked or break once the file is closed or replaced. When an image is set from a bitmap, the image and cache file names are set before the image itself is in place. An empty file name is also treated as a real one and triggers caching. Loading should be robust, and caching should happen only for real file names.

In the path that loads from a file, the code opens a FileStream inside a using block and builds the Bitmap straight from it. GDI+ expects the stream behind a Bitmap to outlive the bitmap, so once the using block closes fs, later drawing or saving can fail. The original file also stays bound to the object in the meantime. I will copy the file into a MemoryStream, set its Position back to 0, and build the bitmap from that. The bitmap then owns a buffer that nobody disposes, and the file handle closes normally. Calling Clone on the bitmap would also cut the tie, but some pixel formats do not fully detach that way, so a plain memory copy is the safer choice.

In the path that sets the image from a Bitmap, ImageFileName and ImageCacheFileName are assigned inside the resize block, right after CreateCacheFile runs. That happens before _image, _imageSize and OriginalImageSize are updated. Anything that reacts to those properties could therefore see a half-updated object, and if something throws in between, the names point to a cache file for an image that was never applied. I will move fullcachePath up to method scope, starting as null. After the image fields are set, I assign the two names only if it is non-null. When no resize happened, it stays null and the names are left alone.

In the file-load path, the caching guard checks fileName against null only. An empty string gets through and would create a cache entry named "". I will switch that check to string.IsNullOrEmpty, and the matching check in the sibling drawing object gets the same fix. A test should load an image file, then delete or overwrite that file and confirm the bitmap still renders. It should also confirm that passing an empty fileName creates no cache file.